Saving opening stock in frmTonkho_dauky_B fails for a ticked product whose VAT cell is empty, so its opening quantity and price are never stored. An empty VAT should save as 0, while rows with a VAT value keep it.

For each ticked row (TT = True), the save loop builds an "Update Ton_khoBackUp" statement by pasting Toncuoi, Dongia and VAT directly into the text, then runs it with Command_Exc. When VAT is DBNull or empty, the statement becomes "Vat = WHERE ID = …". That is invalid SQL, so the update fails. Rows whose VAT was never filled in, for example products just added to a warehouse, probably hit this.

A parameterised command or an IsDBNull check per column would be cleaner. The smallest fix is to write a literal 0 in front of the VAT value. An empty value then becomes 0, and a number such as 10 becomes 010, which SQL reads as 10. Decimals like 0.5 stay readable as 00.5. Toncuoi and Dongia are concatenated the same way and still need a look for nulls. A test should tick a product with an empty VAT, save, and check that Vat = 0 and Toncuoi is stored. It should also check that a product with VAT 10 keeps 10.